Taking ice out of the ice maker while a new batch is still forming can leave that in-progress ice-making routine running. Ice then appears or the counter changes unexpectedly after the player has already collected. Collecting ice should cancel any batch that is still underway, so the cycle starts cleanly.

Right now, when PlayerPrefs "iceCount" is 1 and icePos1 is tagged "empty", or when the count is 2 and either icePos1 or icePos2 is empty, the code sets isDraggable to true, resets ice_counter to 0, and turns on iceFalling1 and iceFalling2. Nothing stops iceMakingCoroutine, though. If it was started earlier, it keeps running against the freshly reset ice_counter and can fill slots or move the counter at the wrong moment. The fix is to call StopCoroutine("iceMakingCoroutine") in both branches, just before ice_counter is reset.

The string form of StopCoroutine only stops the routine if it was launched with StartCoroutine using the same string. I still need to check how it gets started. If it is started with an IEnumerator, I will have to keep a reference to it instead. I'm stopping it in each branch rather than calling StopAllCoroutines, because other coroutines on this component probably need to keep running. A test should collect ice mid-cycle, for both count values, and confirm no stray ice appears afterward.